When kazisql and kazi2sql are created online and bDB_extern_ZI is not set, the tables land in whatever database the previous create method happened to use. The target depends on call order rather than on the Online flag. Creating them in isolation, or after a method that chose the offline connection, can put them in the wrong database. Online creation without the external ZI setting should always target the regular online database, so that where these tables end up is predictable no matter what ran before.

Right now CreateTableKazisql and CreateTableKazi2sql choose their connection with a nested ternary. Offline they take _conOFF. Online with bDB_extern_ZI set they take _conEX. Online without that flag they reuse _conExec unchanged. _conExec is a field that every create method overwrites; CreateTableKatgsql, for example, sets it to _con or _conOFF depending on its own Online argument. So the branch that should mean "the online database" actually means "whatever the last caller left". If an earlier method ran offline, these two tables go to _conOFF even though Online is true. If nothing ran first, _conExec may not even be set. The comments on both methods and on CreateTableKatgsql openly describe this dependency on call order.

I'll make that branch pick _con directly. This matches what CreateTableKatgsql does for its online case, and it keeps the _conEX and _conOFF branches exactly as they are. I considered the alternative of making sure something always sets _conExec to _con before these run, but it would keep the hidden coupling and would break again whenever the call order changes. Choosing explicitly inside each method removes the coupling. cmd.Connection is still assigned from _conExec immediately afterwards, so nothing further in these methods changes.

The comments need updating too: the summary on CreateTableKazisql, the inline comments in both methods, and the note in CreateTableKatgsql that says the two methods rely on _conExec. A test should call each method with Online true and bDB_extern_ZI false, right after a method that left _conExec on _conOFF, and assert that cmd.Connection is _con. It should also confirm that the bDB_extern_ZI and offline cases still give _conEX and _conOFF.